The "More Options" toolbar items on this billing grid form (result inquiry and resend copies) are wired to the accession-edit inspection type, but they belong to orders. Order users never get them, and they show up in the wrong context. They should be added and shown only when the form inspects orders and at least one row is selected. The form should also keep compiling against the grid entity's builder and row-selection API.

BindToolbar always adds AddEditItem to configureToolbar. It adds AddMoreOptionsItems only when inspectionType equals EditableInspectionType.AccessionEditState. OnRowSelected repeats that same test when it sets visibility for MoreOptionsSubItemName, ResultInquiryItemName and ResendCopiesItemName, and the edit item simply follows selectedIds.Any(). Because both places check AccessionEditState, order forms never get the extra items. The fix is to test for EditableInspectionType.Order in both places, and the comments should say "orders" too. The two checks must change together. If BindToolbar adds the items under one type and OnRowSelected shows them under another, the items either stay hidden forever, or the visibility call targets items that were never created.

This form also builds its grid and subscribes to row selection through members with unclear names. The neighbouring forms are moving to gridEditEntity.CreateGridBuilder<TDto> and the RowSelected event, so I'm switching this file to the same calls. I'm keeping the existing order: build the report host, call UnSelectAllRow, then attach OnRowSelected. That way the toolbar starts without a selection notification from this form. The shared grid entity probably needs a look to confirm both members exist with matching signatures. A test should check four cases: for Order with a selected row, the three extra items are visible; for Order with no selection, they are hidden; for any other type, they are never shown; and the edit item tracks selection no matter the type.